The server settings pages in MyAdmin cover administrators and the admin action journal, but they have nothing for the server's licences. Administrators have no way from this tool to see which licences a server holds, to install a new licence file, or to delete or replace an existing one. We want a "Licences" page alongside "Administrators" and "Journal" in the server settings. It should list the server's licences and allow install, delete and replace, so licence upkeep no longer needs a separate route.

Right now the method that opens server settings builds a fixed array of ITitleProvider pages: GeneralServerSettingsViewModel titled "Administrators" and AdminJournalViewModel titled "Journal". Both take the context's ServerAdministrator and the dialog service. It passes that array to ServerSettingsControlViewModel and shows it as the "ServerSettings" page. Each page view model is rendered through a DataTemplate keyed by its type in the window's resources. The licence page needs both pieces: an entry in the page array and a template.

The licence view model lives in the License namespace. It loads its list from IServerAdministrator.GetLicensesInformation in its constructor and carries its own toolbar commands. So I only need to construct it with the title "Licences", the ServerAdministrator and _dialogService, and add a DataTemplateKey for LicenseListViewModel. The journal and type-details views bind a ViewModel property explicitly. I probably want the licence view to simply inherit its DataContext instead, so a plain FrameworkElementFactory of LicenseListView is enough, as long as that view binds through DataContext. This needs a look when I write it. I also need the using for the License namespace.

Because the constructor loads licences right away, the page order matters little, but any load failure happens while the settings open. The view model catches exceptions in LoadLicenses, and that should be kept so a failure can't stop the whole settings page. A test should check that the pages include a "Licences" entry after "Journal". It should also check that the window resolves a template for LicenseListViewModel to LicenseListView.